Several local names in the SuperG camera and lane-change code are misleading or misspelled, which makes the timing and positioning logic harder to follow than it needs to be. A parameter called animSpeed actually holds a duration in seconds, so a larger value means a slower animation. The lane target is stored in a misspelled, vague variable, and the camera-height temporary carries an unhelpful prefix. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: camera heights, pitches, timings, lane positions and direction choice all unchanged.

Right now setCameraPosition takes a float named animSpeed and passes it straight to LeanTween.value as the tween time for both the height tween and the pitch tween. So it is a duration in seconds, not a speed. The comment in setCameraToFinalPosition already describes it in seconds ("takes 4 seconds", "settle in 3"). Meanwhile setCameraToFinalPosition has its own local animSpeed set to 3, and that value goes only to the two resetDecoRotation calls. It is not what setCameraPosition receives: that call passes a literal 4. Sharing one name for two different durations makes it look as if the camera and the decorations run on the same timing, which they don't.

I'll rename the parameter of setCameraPosition to duration. I'll name the local in setCameraToFinalPosition decoDuration, because it only drives the decoration reset. I considered folding the literal 4 into a named local as well, but the comment already explains it and I want this to stay a pure rename. In the track-change method, whitchPos is a misspelling, and it holds the target x of the chosen lane: 0 by default, -10 for Track.left, 10 for Track.right. laneX says that directly. In the setup code near line 84, tmpCameraPos becomes cameraPos. That local is scoped to the setup method, and the lane tween's lambda declares its own cameraPos in a different method, so the two names don't collide.

The edge cases are about preserving logic exactly, not changing it. The comparison laneX != player.transform.position.x still sets changedTrack whenever the target differs from the current x, including mid-tween reads. The tie case still falls back to "left", because only a strictly greater target picks "right". The LeanTween.cancel on the player object before the new tween stays where it is. I must rename every use consistently: the declaration, two assignments and two comparisons plus the tween target for laneX, and both LeanTween.value calls for duration. A missed use would either fail to compile or, worse, bind to something else; in this code it would just fail to compile.

Nothing outside these methods should change. setCameraPosition is private by default, so the parameter name isn't part of any external call signature, though I should still check whether anything in the project uses named arguments against it. If so, that call needs updating too. resetDecoRotation's own parameter name lives elsewhere and I leave it as it is.

There's no behaviour to newly pin down. A check that this is behaviour-neutral would drive a lane change from the centre to each side and confirm the player and camera x end at ±10. It would confirm that an equal target reports "left", and that setCameraToFinalPosition still ends at height 4.5 and pitch 6 after 4 seconds while the decorations finish in 3. If such tests already exist they should pass unchanged.